When an Electrowinning unit is copied or cloned, the copy does not get its own evaporation rate setting. This means the evaporation rate can be lost or end up shared with the original. A cloned unit should carry an independent copy of the evaporation rate, so that editing one unit never changes the other.

The clone method for Electrowinning starts from a shallow copy. It then gives the copy fresh clones of reference-type members such as electrolysisCurrent and heatloss, and reassigns simple fields such as equipmentType, materialsOfConstruction, numberOf and drawAsBlock. The evaporationRate field gets no such handling. So the copy either shares the original's EvaporationRateAndUnit object, if the shallow copy carries the field over, or misses it entirely. In the sharing case, editing the rate or unit on one unit silently changes the other.

I'll follow the pattern already used for HeatLoss. I'll set the copy's EvaporationRate property to a clone of this.evaporationRate, cast to EvaporationRateAndUnit. This probably assumes the type has a Clone method and that evaporationRate is never null at this point. Both still need a look, because a null field would throw here. A test should clone a unit, change the copy's evaporation rate and unit, and confirm that the original is unchanged.